The TotalFaltasAnual page's code-behind has redundant casts that make it harder to read and that analyzers flag. One is a string cast on a request value before HTML encoding. Another is an explicit enum cast around a conditional that already yields GridLines values. A third is a set of double casts on literal zero and one. Remove this noise without changing page behaviour.

The page currently casts Request["CentroCustoEdicao"] to string before passing it to HttpUtility.HtmlEncode, but the indexer already returns a string, so that cast does nothing. The grid line assignment wraps the whole conditional in a cast to GridLines, even though every branch is already GridLines.Vertical, GridLines.Horizontal or GridLines.Both. That result type is GridLines, so the outer cast is dead. The comparisons of Conversions.ToDouble(cboGrelha.SelectedValue) against (double)0 and (double)1 also cast integer literals that C# would promote to double anyway.

I drop all three kinds of cast and keep the expressions otherwise as they are. I am not restructuring the nested conditional into a switch or caching the converted value. That would change more than readability and widen the review. The edge cases stay the same: a null CentroCustoEdicao still reaches HtmlEncode as null, and any SelectedValue other than 0 or 1 still falls to GridLines.Both. A check should confirm the label and the GridLines value come out the same for values 0, 1 and others.